The application list control still compares against application-type and list-type values that the shared definitions probably no longer offer under those names (the bundle type and the management list type), so it is out of step with the definitions its sibling controls already follow. The management-list behaviour must keep working against the current definitions. That covers clearing stale bundle selections, resetting the no-LEA toolbar, showing the guidance-flag column only when the backup module exists, and locking inner applications. Otherwise the control may not build, or may quietly stop applying these rules.

This control has four behaviours keyed to enum values. When SelectApplicationType is the bundle type, it drops the saved checkbox list and selected ID, because the bundle list has no real rows. After reSettingToolbar, it calls reSettingNoLEAToolbar only for the management list type. During column setup, the guidance-flag column becomes visible only when the list type is the management list and BackupLogic.LEAExistStatus() is true. During row binding, an inner application on the management list gets its checkbox locked. All of this depends on Common.Definition.AppType.Bundle and AppListType.APPMANAGEMENT. The shared definitions now use different members, so those references have to move.

I am mapping them onto the members the sibling controls already use. Bundle becomes AppType.FragmentBundle and APPMANAGEMENT becomes AppListType.AppList. The other controls are being moved the same way: ALL becomes AllApplication, CustomAppList becomes AppList, and the install task lists become Install. Using the same targets keeps the whole plugin consistent. I could add alias members back to the enum to keep the old names, but that would split the plugin between two vocabularies for one concept, so I am not doing it.

One consequence needs care. AppList now also stands for what the sibling controls called the custom list, and it is the default list type when nothing is in ViewState. That means the NOLEA toolbar reset, the guidance column and the inner-application lock now apply to any control left at the default list type, not only to an explicitly configured management list. I think that is the intended meaning of "application list", but the callers that set AppListType still need a check to confirm that no other list expects the old narrower behaviour. I also need to check that FragmentBundle is the right counterpart for the bundle rows whose selections should be discarded.

Tests should cover four things. Selecting FragmentBundle clears the saved checkbox list and selected ID. With AppList, the guidance-flag column is visible only when LEAExistStatus is true. On AppList, inner-application rows get their checkbox locked. Other list types, such as Install, leave the guidance column in its default state and the inner-application checkboxes untouched.